Two settings on the setup page misbehave. Turning off the Cloud option also wipes the run-once entry, even though turning it off should only remove the Cloud scheduled task. The profile-folder picker reads the old stored folder before the dialog even opens, so an invalid or missing stored path breaks folder selection.

Set_Cloud_action follows the same pattern as Set_Restart_action. When the option is off, it removes the task through TaskScheduler_Fun.Remove_Task and then also calls Tool_Fun.Delete_Runonce. The run-once entry is not something the Cloud option owns, so disabling Cloud has a side effect on unrelated startup state. I'm dropping that call so that turning Cloud off only removes the task, and I'm updating the summary comment to say so. Whether anything relied on that deletion still needs a look.

In the folder picker, Directory.GetFiles(Setup_info_obj.Profile_Path) runs before the dialog appears. If the stored path is empty or gone, it throws, the surrounding catch takes over, and the user never sees the dialog. I'm moving that read inside the OK branch and pointing it at dialog.SelectedPath, so Cancel still leaves the stored path untouched. Tests should cover three cases: disabling Cloud leaves the run-once entry alone, the picker opens with a bad stored path, and Cancel keeps Profile_Path as it was.